When a grid is printed, each cell's text starts exactly at the cell's left edge. The first letter touches or overlaps the cell's left border line, so headers and values look cramped and are harder to read. The text should start a little inside the line.

Today scriviCella trims the text one character at a time until MeasureString fits it within cella.Width. It then draws the text from the point (cella.X, cella.Y + 2). So the text sits 2 below the top line but starts right on the left line, and glyphs get drawn over the border. I keep the point-based DrawString rather than switching to a layout rectangle with padding. On Mono's printer Graphics a layout rectangle clips in the wrong units and the text vanishes. Instead I shift the x by 1. Just adding 1, though, would let text that was trimmed to nearly the full width spill past the right line. So the offset becomes Math.Min(1, cella.Width minus the measured width of the trimmed text). Text that fills the cell is pushed in only as far as the leftover room allows. Text that leaves at least a point of room in the cell gets the full 1.

The test helper FineIntero draws text "whole" as the reference for where it ends. It has to draw at x = 1 too, or every comparison of end positions shifts by a point. FineTesto should also report where the ink starts. The test can then check that each header (bold, on grey) and each value begins clear of the cell's left line, which is half a point wide inside the cell. It should also check that the text still ends where the reference ends.